In the form field strategy, the local variable that holds the result of looking up this field in the form data model's item list is called Findisformfield. The name is unclear, and readers have to work out what it means. It should be named for what it holds, matching the naming cleanup in the sibling strategy files.

Right now the code finds the FormDataModel whose Code equals this.FormEditModeCode. If one exists, it searches that model's ItemList for an entry whose ItemCode matches this.ItemCode and stores the result in Findisformfield. When nothing is found, it adds this to the list. The variable answers one question: is this field already registered in the item list? The name Findisformfield hides that. I'll rename it to registeredField so the null check reads as "not registered yet, so add it." I'm keeping the rename local rather than pulling the lookup into a helper, since the logic is only a few lines and a helper would not make it clearer.

Behaviour must not change. The FirstOrDefault predicate, the null check and the Add call all stay the same. The variable is local, so nothing else in the file or project refers to it. A test should confirm that a field gets added exactly once to a matching FormDataModel's ItemList, that a duplicate ItemCode is not added again, and that nothing is added when no model has a matching Code. The sibling files get similar renames, such as request and fillListAfterSubmit, and those are independent of this one.